The validation constructors copy their input collections into locals with meaningless names like validators1, errors1 and revalidators1. That makes the null-guard-then-assign code harder to read and review. They should get descriptive names, with no change in behaviour.

Both AggregateValidator constructors, the generic one over IValidator<TValue> and the non-generic one over IValidator, materialize the incoming enumerable with validators?.ToList() into a local called validators1. They then assign it to the Validators property, or throw ArgumentNullException when it is null. The numeric suffix carries no meaning and reads like a placeholder. I rename the local to validatorList, which says what it holds. I keep the nullable type, the ?. call and the ?? throw exactly as they are, so null handling, copying and the exception's parameter name all stay the same.

The same placeholder pattern turns up elsewhere in the validation namespace, so I fix those at the same time. The dictionary copy becomes validatorsBySelection, the ConstantValidator overloads use errorList, and AggregateRevalidator uses revalidatorArray. This is a pure rename with no public surface touched, so no new test is needed. Existing tests that pass null and expect ArgumentNullException naming the parameter should keep passing.